When the extracted cards are asked to fade out while their preview is still running, a card can fade back in afterwards and stay visible. A fade-out request should leave all three extracted cards hidden, with no late reappearance, so the inn screen stays clean.

The FadeOutExtractedCardsRequest handler calls UtilitiesUI.ObjectDeactivation on the canvasGroup of extractedCard_1, 2 and 3 with a 0.5f duration. That is all it does. The preview that shows the cards runs as coroutines that fade them in, probably one after another. If the fade-out arrives while those are still running, a fade-in that comes later undoes the deactivation and the card shows again. The clean fix is to call StopCoroutines() at the top of the handler so nothing pending can fade a card back in, and then run the deactivations as before. I'd rather do that than add per-card state checks inside the fade-in routine.

I still need to check that StopCoroutines only stops this manager's own coroutines. I also need to check whether a tween already started by a fade-in keeps running. Unity's coroutine stop won't halt tweens, so the 0.5f deactivation should probably override it, but I'll confirm that. A test should request the fade-out in the middle of the preview, wait past every scheduled fade-in, and then assert that all three canvas groups stay at alpha 0.